Posting a receipt from production, or a return from production, through the mobile Web API fails. No document table is resolved for these document types, so valid input is rejected. They should post the same way a goods receipt does, so warehouse staff can record production output from the mobile app.

The switch maps VVDocumentTypeEnum values to a business object on Me. It covers InventoryGenEntry (GoodsReceipt), InventoryGenExit (GoodsIssue), StockTransfer and the purchase documents. It has no case for ReceiptFromProduction or ReturnFromProduction, so those values probably reach the default branch and no document table is found. In the business system, both production transactions are recorded as goods receipt documents, the same kind that InventoryGenEntry uses. So I make them fall through to the InventoryGenEntry case. That returns Me.GoodsReceipt and needs no new branch. A separate production object, or a duplicated return line, would only invite the cases to drift apart.

I still need to check whether other switches on the same enum, such as line tables or object codes, also leave these two values out. I also need to check that callers don't handle ReturnFromProduction as an issue instead. A test should post a receipt from production through the controller. It should confirm the document is created without a missing-table error, and a check on ReturnFromProduction should go beside it.